When a skill stage fires a bullet, the bullet and hit effects passed to the shoot routine are ignored. The bullet always uses the skill description's default hit and bullet effects, so a stage cannot supply its own visuals. Stages of the bullet-track event type are also not treated as tracking bullets when stage data is present. Stage-supplied effects should be honoured, and track-type stages should produce tracking bullets, so designers can configure shots per stage.

Right now DoBulletShootEvent accepts bulletEfx and hitEfx, but when skillstage is non-null it builds the BulletConf from param.skillCDesc.hitEfx1 and param.skillCDesc.bulletEfx. The arguments are dead on that path. In the same skillstage branch only bulletSpeed is taken from stage_param1, and isTrackBullet is never derived from the stage. So a stage whose stage_type is EVENT_BULLET_TRACK probably still flies as a plain bullet unless some other path sets it.

The fix is to pass the incoming hitEfx and bulletEfx into BulletConf, and to set isTrackBullet from stage_type == (int)SKILL_EVENT_TYPE.EVENT_BULLET_TRACK inside the skillstage branch. BulletConf's constructor takes the hit effect before the bullet effect. I'm also reordering the method's parameters to hitEfx then bulletEfx, on the assumption that callers already pass them in that order. That matters: once the arguments are actually used, a mismatch would silently swap the visuals. Both are strings, so the compiler won't catch a wrong order. I still need to check every call site and confirm each passes the hit effect first. I'm leaving hit_efx1_follow_anchor read from skillCDesc, since no per-stage value is passed in. The else branch stays as it is.

A test should fire a stage with distinct hit and bullet effect names and assert that BulletConf carries them in the right slots. It should check that an EVENT_BULLET_TRACK stage yields a tracking bullet and that other stage types don't. It should also cover empty or null effect strings from callers, which previously fell back to the description's values.